The care data conversion form can resume from a given table, and rows before that table are then skipped even when they are still marked unconverted. Those tables never get converted in that run. The final check still finds unconverted rows, so the form reports leftovers and stays open. The run should process every table that is still pending, or every table on a confirmed rerun, from the first row. The progress bar and the "변환중" counter should cover that full set. Reads of the conversion table should go through the project's shared select routine.

Today `Transe` loads the pending rows of care.conversion (`cv_dc = '0'`) through a private `ConversionSelect` helper. If none are pending, it loads every row. When `StartTable` is non-empty, it looks for the row whose trimmed `cv_table` matches and starts the loop at that index (`First`). It also sizes `bar.Maximum` and the "(n/m)" label from that offset. The query already limits the set to unfinished tables, so the offset only throws away pending work. Every skipped row keeps `cv_dc = '0'`. The closing `TCheck` query then counts it, the label shows "변환되지 않은 테이블이 남아 있습니다", and the form doesn't close. The resume point adds nothing the status column doesn't already give.

I'll drop the `StartTable` search and `First` entirely and always loop from 0 to `dT.Rows.Count - 1`. The progress bar maximum becomes the row count, and the label becomes `i + 1` of `dT.Rows.Count`. I considered keeping the offset but making it ignore finished rows. That would duplicate what the `WHERE cv_dc = '0'` filter already does. `StartTable` may still be set or declared elsewhere (a caller or a property on this form), so I need to look at whether it is now unused and can go.

`ConversionSelect` is a small private wrapper around `MySqlDataAdapter.Fill` on `myCon`. I'll replace all three of its uses with the shared `My_SELECT(myCon, Q, "care")` and delete the wrapper. The third argument probably names the schema, and I should confirm that. I should also confirm that `My_SELECT` returns an empty `DataTable` rather than Nothing when there are no rows, because the `Rows.Count = 0` checks rely on that.

The existing edge cases stay as they are: no rows at all shows the "변환할 테이블이 없습니다." message and exits, and when all rows are done every row runs again. A test should put pending rows both before and after a named table and check three things. Every pending table gets converted. The label runs from 1 to N with the bar reaching N. `TCheck` comes out true, so the form closes.